The plugin host constructor names its two scan folders `pluginDirectory` and `pluginDirectory2`, which makes it hard to tell which one is the "plugins\communicators" folder and which is the plain "plugins" folder. The names should say which folder each one holds. The method that creates a new plugin instance by name also keeps a temporary variable it does not need. Plugin loading must behave exactly as it does today.

The constructor builds two paths from `AssemblyDirectory`. The first is "plugins\communicators" and is called `pluginDirectory`. The second is "plugins" and is called `pluginDirectory2`. Only the first is passed to `Directory.CreateDirectory`, because a `DirectoryCatalog` throws on a missing folder. Both are then added as `DirectoryCatalog` entries in that order. The names mislead: `pluginDirectory` is really the communicators subfolder, and the real plugins folder carries a numeric suffix. I am renaming the first to `communicatorDirectory` and the second to `pluginDirectory`. I am not changing the catalog order, the `CreateDirectory` call or the path segments. Renaming is safer than restructuring. The comments already explain why both folders are scanned and why the catalogs do not overlap, so the code only needs names that match those comments. Both variables are locals, so nothing outside the constructor changes.

The by-name instance method assigns the ternary result to `result` and returns it on the next line. I am returning the expression directly; the null check, the `Activator.CreateInstance` call and the `default(T)` fallback stay the same. This is purely a readability change, so no new test is needed. Existing plugin-loading tests, if there are any, should still pass. At minimum I want to confirm that plugins in both folders are still discovered and that "plugins\communicators" is still created when it is missing.